When saving a contact or a meeting succeeds, the success event carries no information about which record was saved. Subscribers cannot tell which contact or meeting was just created or updated, for example to select or refresh it. The success notification should identify the saved record.

Right now, when a "saveContact" response or a "saveMeeting"/"deleteMeeting" response comes back without error, the handler publishes SaveContactSucceeded or SaveMeetingSucceeded with no payload. The engine's reply in e.Data probably contains the record under "result", including its "id". That is exactly what a subscriber needs after a create, because it has no other way to learn the new record's id. I'll parse e.Data with JObject.Parse and pass result.id as a string to Publish. This relies on Publish having an overload that takes a payload, which I need to confirm. Parsing inline is simpler than adding a typed response class for one field.

Some edge cases need care. A delete reply may lack "result", so the null-conditional gives null rather than throwing, and subscribers must tolerate a null id. If e.Data is empty or not valid JSON, the parse will still throw, so the engine's reply shape needs a look. A test should check that a successful save publishes the id taken from the reply, and that a reply without "result" publishes null.